The stream wrapper in XAMLUtilities.IO reads a block from the inner stream up front and keeps it in Buffer. Reading from the wrapper afterwards should return those buffered bytes first and then continue with the rest of the inner stream. Today those bytes are not returned, so data is lost or misplaced.

The constructor pulls up to bufferSize bytes from innerStream into Buffer. It discards the count that Read returns, so a short read leaves the tail of Buffer zeroed and nothing records how much is real. A caller that peeks at Buffer and then reads the wrapper probably misses those first bytes, because the inner stream has already moved past them. I'll store the returned count in bufferCount. Then I'll override Read to serve bytes from Buffer while position is below bufferCount and fall through to base.Read for the remainder. Using bufferCount and not Buffer.Length keeps the zero padding from being handed out as data. I advance position by the total delivered.

There are edge cases. A Buffer that is null needs a straight pass-through. A request can span the end of the buffer and continue into the inner stream. A short initial read must be respected. The Position setter, and whether base.Read goes to innerStream without changing position itself, still need checking for consistency.

Tests should cover a read smaller than the buffer, a read spanning the boundary, and an inner stream that returns fewer bytes than bufferSize. In each case the output must match the original stream byte for byte.